The parameter of `GetRecentFeeds` is called `lastUsedTimespan`, but callers pass a cutoff moment, not a span. The interface doc even has to say "despite the parameter name." Callers should be able to read the signature and know they are giving an absolute time after which a feed counts as recent.

Right now `GetRecentFeeds` in `FeedsRepository` takes a `DateTime lastUsedTimespan` and filters `context.Feeds` to those whose `LastUsed` is strictly greater than that value. The type is already a point in time, so the behaviour is correct. Only the name misleads, to the point that the `IFeedsRepository` summary carries an apology for it. I rename the parameter to `lastUsedAfter` in both the interface and the implementation and drop the "despite the parameter name" clause from the doc. I could change the type to a `TimeSpan` and compute the cutoff inside the method instead. That would change the contract and move the clock read into the repository, which is more than a naming fix needs.

The comparison stays strict: a feed used exactly at the cutoff is still excluded. Callers that pass the argument by name would break, so I'll search for `lastUsedTimespan:` anywhere else. Positional callers are unaffected. Tests don't need new behaviour checks. An existing test, if there is one, should still confirm that a feed at the cutoff is excluded and one just after it is included.